Resizing with the "keep aspect ratio and pad" mode (缩放方式.保持长宽比并留白) breaks when one requested dimension is 0. Elsewhere, 0 means "keep the original size on that side", but in padded mode the canvas is built with that zero, so the call fails instead of returning an image. Padded mode should follow the same rule as the crop mode: a zero width or height keeps the source's own width or height.

Separately, the resize, pad and crop helpers leave drawing surfaces and intermediate bitmaps undisposed. That wastes GDI resources when many images are processed in one batch.

Today the padded branch of 缩放图像 passes new Size(指定宽度, 指定高度) directly to 缩放图像并留白 as the canvas size. That helper creates a bitmap of that size and draws the scaled image centred on it. A zero in either dimension therefore asks for a zero-sized canvas, which almost certainly fails inside the bitmap constructor. Nothing translates 0 into a real size at that point.

The crop branch already handles this case. It computes 裁剪宽度 as 图像.Width when 指定宽度 is 0, and likewise for the height. I'll apply the same substitution to the canvas size in the padded branch, using the original image's width or height wherever the request is zero. An alternative would be to let the canvas shrink to the scaled size on the zero side. That would be inconsistent with crop mode, and the comment there says the padded canvas is the requested size, not the scaled size. Keeping the original dimension makes 0 mean the same thing in both modes. I'll also extend that comment to say a zero request keeps the original width or height.

Edge cases: if both values are 0, the canvas becomes the original image size, which matches crop mode. The centring offsets are computed with integer division, as before. With one side fixed at the original size, the scaled image should normally fit within the canvas. I'm not changing how 缩放尺寸 is computed, so that part behaves as it does now.

The second issue is resource handling. 缩放图像, 缩放图像并留白 and 剪裁图像 each create a Graphics from a new bitmap and never dispose it, so I'll dispose each one before returning the bitmap. In 缩放图像并留白, the intermediate result from 缩放图像 is passed straight into DrawImage and then abandoned. I'll hold it in a using block so it is released once it has been drawn onto the canvas.

In the crop branch, the scaled image is replaced by the cropped one and the old reference is lost. Wrapping it in a using block captures the intermediate, so reassigning image inside the block is fine and the intermediate is disposed afterwards. I need to confirm that image at that point always comes from a scaling call that returns a fresh bitmap, never the caller's 图像. Disposing the caller's source would be a real bug. Plain Dispose calls on Graphics won't run if DrawImage throws. That is acceptable for this pass, but using blocks would be tidier if I touch these methods again.

For the test, alongside the existing size assertions on the shared source image, I'll add one for padded mode with width 0 and height 150. The expected size is 400x150, meaning the source width is kept and the requested height is honoured. That pins down both that the call no longer fails and that 0 maps to the original dimension rather than the scaled one. The existing assertions for 200x200 in all three modes should keep passing unchanged, which guards against regressions from the disposal changes.